Tabs that swap their picture on mouse movement in the part configuration dialog can't currently say when adding or removing a tab is allowed. The add and remove commands are always enabled. These tabs should support the same add/remove availability conditions that the underlying tab provider supports.

MouseMoveChangeImageTabBase currently has a constructor that takes only the add and remove actions, each a WeakAction of TreeViewTabProviderWithAddRemove, and passes them to its base. Its base evidently also offers an overload that takes WeakFunc<bool> predicates for canAddTab and canRemoveTab. This intermediate class doesn't expose that overload, so any derived tab that needs conditional add/remove is blocked. I'll add a second constructor that forwards all four arguments unchanged to the base. I'll keep the existing two-argument constructor so current subclasses still compile, and let the base keep whatever default availability it already applies.

The concrete tabs that should use the predicates will need updating in their own files. So will the view models that build them, which probably need to supply the WeakFuncs. A test should check that a tab built with predicates reports the add/remove command as disabled when the predicate returns false. It should also check that the two-argument form behaves as before.